The code that rebuilds the first axis's items from the selected names packs the name lookup and the AddressItem construction into one long expression, which is hard to read and to step through in a debugger. I want it easier to follow, with exactly the same behaviour.

Right now the method takes the config's first connection, or a new ConnectionInfo, and clears Axiss. It then builds axis.Items in one expression. For each name in selectedNames, it finds the first element with that Name across all the groups in AdressXmlNodeWithGroup. It maps that element to an AddressItem with the localized "addressName", the element name and ConfigItem.FromXmlElement. The axis is added back only if it has items. Nesting the lookup inside the collection constructor buries the part most likely to fail, since First throws when a name is missing.

I'll move the lookup into its own local and build the collection from it. The local stays a lazy enumerable, and the ObservableCollection constructor still enumerates it once, so there is no second pass. The throw-on-missing-name behaviour and the empty-selection case, where Axiss is left empty, stay the same. Existing tests should pass unchanged.